After a restart, maintenance jobs sometimes never run. This happens when the Quartz store did not keep the scheduled jobs while the database still holds system-level job rows for those levels. Initialization treats any recorded row as proof that a job already exists, so such a level stays unscheduled. Each level should end up scheduled exactly once across restarts and cluster nodes.

Today InitializeMaintenanceJob walks every MaintenanceLevel, maps it through MaintenanceLevelMap and skips the level if GetSystemLevelQuartzJobCount reports more than zero rows. The skip is meant to stop restarts and other cluster nodes from adding duplicate jobs. The count only reflects our own bookkeeping, though, not what the scheduler really holds. If the job store is non-persistent, or lost its contents, the rows outlive the jobs and the level is skipped for good. I want the check to ask whether one of the recorded QuartzJobIDs is actually among the scheduler's MaintenanceJob ids. Comparing a count against the scheduler's job count would not be enough, because it cannot tell which level a job belongs to.

So I read the scheduled ids from clusteredScheduler before the loop. GetJobIds<MaintenanceJob> and GetSystemLevelQuartzJobs are probably new helpers, and they still need to be written alongside RemoveSystemLevelQuartzJob. A level is skipped only if one of its rows matches a scheduled id. I guard against a null list and null entries so that missing data counts as "not scheduled". Otherwise I drop the stale rows for that job type before I call ScheduleMaintenanceJob, so they cannot pile up. I then refresh the id set, because scheduling adds a job. The missing-map-key KeyNotFoundException behaviour stays. Tests should cover three cases: rows with no matching scheduled job lead to removal and rescheduling, a matching job leads to a skip, and a null list leads to scheduling.